Stored shapes keep their ShapeData, but nothing records which clipboard format that data is in. Code that reads a shape back cannot reliably tell how to deserialize or paste it. Each stored shape should carry its clipboard format kind alongside the data.

The shape storage interface currently describes ShapeData together with metadata such as PowerBiMetadata, which is kept as a plain string in the stored JSON. It says nothing about the clipboard format the data came from. Whatever consumes a stored shape probably has to guess the format or assume a single one, which breaks once more than one format can be saved. The clipboard serialization code already has an enum of the formats it handles, ShapeSerializer.SupportedTypes. I'll expose a Type property of that enum on the interface instead of inventing a parallel string or a new enum. That keeps one source of truth, at the cost of an import of the WindowsAPI clipboard serialization namespace.

Every class implementing the interface now needs the property. The code that captures a shape has to set it from the serializer, and the restore path should use it to pick a deserializer. Shapes stored before this change have no stored value, so they probably load with the enum's default. I still need to check whether that default is a sensible fallback or whether old records need explicit handling. A test should save shapes of each supported type, reload them, and confirm Type round-trips through the JSON. It should also load a record without the field and check the outcome.